With the "LAN clients single server" example open from the home page, calculating the design works when LTO is allowed. But if I untick LTO in the preferences so only DLT is left and calculate again, the calculation never comes back. No library in the catalogue is DLT, so the search for a tape library should simply give up and finish with a solution that has no library. Calculation must always end, even when nothing in the catalogue fits the chosen technologies. A test should cover this so the hang cannot come back.

The tape library search in the automation optimizer builds a capacity window from the normalized requirement. It raises the window's lower and upper bounds to floors of 500 and 1000 giga, then slides the window upward by a step until the pool's Find returns something. The loop continues while nothing is found and maxCapacity is below an upper limit set to Double.MaxValue. When a match exists somewhere above the requirement, this works. When no library in the pool matches the technologies at all, as with DLT only, the window has to climb all the way to Double.MaxValue in steps of at least 250 giga. That is effectively endless. Probably it is truly endless too: at very large magnitudes, adding the step may no longer change the double. That is the hang the user sees.

The natural bound is the pool itself. A window whose lower edge is already above the largest capacity of any AutomationNode in the pool cannot hold any library. So I will compute upperlimit as the maximum DeviceDefinition.Capacity over Pool.AutomationNodes and loop while minCapacity is at or below it. I could instead add an iteration cap or keep Double.MaxValue and test the upper edge of the window. A cap is arbitrary and could cut off a legitimate match in a large catalogue. Comparing maxCapacity against the pool maximum would stop too early, because a window whose top is past the largest library can still contain it. Testing the lower edge with less-than-or-equal keeps the last useful window and stops right after it. The pool maximum ignores technology, so for DLT only the loop still walks up to the biggest LTO library before stopping. That is a bounded and small number of iterations, and correctness does not depend on filtering there.

While here, I notice the step is taken from the window width before the floors raise the bounds. Once the floors apply, the real window width can differ from that step. For some requirements the step exceeds the window and leaves gaps a library could fall into. Given the new stopping rule, a gap could now mean a library is silently never found. So I will compute the step after the floors, still with the 250 giga minimum, so consecutive windows meet.

Edge cases: an empty pool gives an upper limit of 0. The floored minCapacity is above that, so the loop does not run and the empty list is returned at once. A requirement whose first window already starts above the largest library now returns empty immediately instead of searching forever. A match in the first window behaves exactly as today.

For the test, I want the real path through the screens. I will copy the example into the project folder, open it through HomeForm's link, pick its design in the tree, and step through DesignScreen and ParameterScreen to the PreferenceScreen. Then I calculate once and check that a SolutionSummaryScreen comes back and the solutions contain at least one AutomationNode. That pins that the step change does not break normal library selection. Next I clear ctrlchkLTO on the same preference screen and calculate again. The assertion is that it returns a SolutionSummaryScreen and the solutions hold no library at all. If the loop regresses, this test hangs rather than fails, which is still a clear signal.

The existing example test does the same folder copy and home-page navigation for "Single server". So I will pull that into a small helper taking the example name and a selector for the HomeForm link, and use it from both tests. A helper counting AutomationNode sub-nodes across a design's solutions keeps the assertions readable. The test file needs usings for the storage node namespace and for UIControl.